Several identifiers in the MultiMove add-in are misspelled: the percentage conversion constants say "Procentage", the mechanism enable helper is "MechanimsEnable", and the initialization flag is "ApplicationInitilized". Fix these spellings throughout the add-in so the code reads correctly and searches find them, with no change in behaviour.

The code today multiplies stored weights by ValueToProcentage (100) to show them in the grids, uses it as the slider limits, and multiplies by ProcentageToValue (0.01) to turn edited cell values back into weights. The helper that enables or disables a mechanism is named MechanimsEnable, and the flag that guards initialization is ApplicationInitilized. These names are only misspelled, so the fix is a pure rename. I am not adding aliases or wrappers under the old names, because they are private members of the same partial class, so no outside caller can depend on them.

Renaming the declarations alone would break the build. Every use has to follow: the tool-tolerance and joint-weight grids, the TCP constraint handlers, the simulation speed slider limits in the designer code, the calls to MechanismEnable when the enable checkbox changes, and the checks and assignments of ApplicationInitialized on controller added, station closed, and the watchdog callback. The values 0.01 and 100d stay the same. A clean build proves nothing was missed. A quick check that grid percentages still round-trip is enough for testing.